When a grid cell edit can't be saved, for example because the text isn't a valid number, the error is silently dropped. The row and database stay unchanged and the user gets no sign of it. The user should be told that the save failed and why, so they don't assume the value was stored.

In editText_TextChanged, every change to the cell text is persisted, and empty text is skipped. Text that double.Parse rejects throws, and the catch over System.Exception is empty. Nothing is saved and nothing is reported, so a typo looks like a successful edit. The fix belongs in the catch block. It should show a long Toast on CrossCurrentActivity.Current.Activity with an Arabic "could not save" prefix plus ex.Message. The catch still has to stop the exception from escaping the event handler, and it must not touch the row, so the existing behaviour of leaving model and database untouched stays.

Validating the text before parsing would cover only the parse case. Other failures, such as repository errors, would still vanish. The summary comment needs to say "shows" instead of "swallows". The sibling cell renderers have the same empty-catch pattern and get the same Toast so the message is consistent. One caveat: this runs on every keystroke. Typing something like "-" first may probably raise a toast mid-entry, which I should watch. A test should check that an unparsable value leaves the stored row unchanged and shows the message.